The holder teardown code calls three helpers, jpr, jqm and jxo, whose names say nothing about what they do. The shared-pointer release routines in this file call jxo dozens of times, and the comments have to explain around the name. Anyone reading or reviewing teardown code has to look the helpers up to learn which step runs the deleter, which destroys it, and which drops the control block at +4. I want the helpers and every call site and comment to use descriptive names. Behaviour must stay exactly the same, with the same null and zero checks and the same frees.

Each release routine in this file reads the 32-bit word at offset 4 of an 8-byte shared pointer as the control block. When that word is non-zero, the routine passes it to jxo. When it is zero, nothing is called, so an empty or moved-from pointer is a no-op. The words themselves are not cleared. The flagged variants then check bit 0 of flags and, if it is set, free the 8-byte holder itself. The logic is fine. The trouble is that jxo, along with jpr and jqm in the other files, gives a reader no hint of its role. The doc comments already call these steps 1, 2 and 3 of holder teardown, and the code should say so through its names.

I am renaming the helpers at their definitions in Module1: jpr becomes ReleaseDeleter, jqm becomes DestroyDeleter, and jxo becomes ReleaseSharedControlBlock. Then every caller moves to the new name. Another route would be to keep the short names and add descriptive wrappers. The code already does something like that with FreeGCHandle, FreeChunk, and the long run of aliases in NativeMethods. But another layer would leave two names for one operation, and the opaque one would still be the real definition. A straight rename leaves one name per step.

In this file the change is mechanical. Every jxo(controlBlock) call becomes the new name and nothing else moves. The zero test, the offset, and the flag handling stay exactly as they are. The comment on ReleaseSharedPointer names the helper, so it gets the new name too. So do the comments in the service handle classes and the summary at the top of Module1 that lists the three steps.

Name clashes need care. The class in Galdevia.ClientServices already has members named ReleaseDeleter and DestroyDeleter. NativeMethods also has a DestroyDeleter. Those wrappers must keep calling through an explicit Module1 qualifier. Otherwise an unqualified call would bind to the wrapper itself and recurse. The calls in this file are unqualified and have always resolved to Module1's helper. I still need to check that nothing in the enclosing class or its using directives brings in another ReleaseSharedControlBlock that would capture them. The same check applies to the other files that call the helpers unqualified. In the ReleaseReference wrapper, the (uint)(ulong) cast of the pointer argument has to carry over unchanged. The other files that are not in front of me probably reference these names as well. A full build will find any call site I miss, because the old names stop existing.

I also want to keep the subtle ordering in IOtherPhoneServiceSafe. It rereads m_pDeleter after the release step so that a deleter cleared during that call is not freed twice. The comment there mentions the helper by name, and the behaviour around it must stay the same.

Tests should show that behaviour did not move. For a zero word at +4, ReleaseSharedControlBlock is not called. For a non-zero word, it is called exactly once with that value. For the flagged variants, the 8-byte holder is freed only when bit 0 is set, and the control-block release still happens either way. For the handle classes, the deleter path still runs release, destroy, and then a 40-byte delete. The shared path still frees 8 bytes after the control block is handled.